The test helper module can write elementary video, MP2, AC3 and WAV files, but it cannot produce what recordings actually contain: PES-wrapped streams such as .vpes and .apes files. It also cannot produce formats like DTS that no encoder on the test machine writes. Tests of file scanning and of drag-and-drop project creation need both kinds of input to cover PES detection and audio formats beyond the current set.

The Media module already returns a file name from each generator, and the tests chain those calls. I want a helper that reads an existing elementary file and writes it out in MPEG-2 PES packets, using the stream id the caller gives: E0 for video, C0 for MPEG audio, BD for AC3. Each packet carries at most 2000 payload bytes. The header is the start code, the stream id, a length of payload plus 3, then 80 00 00, so there are no PTS or other optional fields. That keeps each packet small enough for the 16-bit length field and is probably enough for the scanner to recognise PES and read the stream info inside. A short last chunk is handled by taking the smaller of 2000 and the bytes left.

For DTS I need a second, simpler helper. It writes a given header at the start of a zero-filled frame of fixed size and repeats that frame, by default 40 times. The scanner should then find a DTS sync at regular spacing. Tests should pin down that PES files scan as IsPES with the right format, and that a 1006-byte DTS frame reports 3/2, 48000Hz, 768kbps.